When an ISO 20022 cash management statement (V02) is parsed, opening and closing balances come out positive even when the statement marks them as debit balances. Overdrawn accounts then look like they are in credit. Debit balances should come through as negative amounts so downstream figures are correct.

Right now, while looping over the balances, the parser matches OPBD and CLBD by casting bal.Tp.CdOrPrtry.Item to BalanceType12Code. It then copies bal.Amt.Value straight into result.OpeningBalance or result.ClosingBalance. In ISO 20022 the amount is always unsigned, and the direction is carried separately in CdtDbtInd. Because that indicator is ignored, a debit balance loses its sign. The fix is to negate the amount when bal.CdtDbtInd is CreditDebitCode.DBIT and otherwise keep it as is. That way CRDT, or anything that isn't DBIT, stays positive.

I'll apply this inline to both balance kinds rather than adding a general sign step elsewhere, because only these two assignments need it and the code around them stays the same. Tests should cover an OPBD with DBIT that gives a negative opening balance, a CLBD with CRDT that stays positive, and a mix of the two. Whether entry amounts elsewhere in the parser have the same problem still needs checking.